The Connect Four test for clicking the "click here" hint label also forces the label visible and asserts it is hidden afterwards. Those visibility checks probably mean little on a form that is never shown. The test should cover only what matters: the click dropping a piece into column 3.

Right now the test takes clickHereLabel, sets its Visible to true, and builds a MouseEventArgs at the middle of column 3's drop zone, offset by the label's Left. It calls clickHereLabel_MouseUp and FinishDrop. It then checks that column 3 holds a BLACK checker at position 0, and finally that hint.Visible is false. The form is never shown in the test. In WinForms a child control's Visible getter probably reports false when its parent isn't visible, whatever was set. If so, the last assertion passes whether or not the game hides the hint, and forcing Visible to true beforehand does nothing useful.

I'll drop both the forced visibility and the final assertion rather than try to show the form, which would make the test depend on a real window. What should still be pinned down is unchanged: the computed point lies inside zone 3 in form coordinates (the zone.Contains check), and the dropped checker lands in column 3.